The generated interop bindings, ActivePlayerList among them, no longer build against the Il2CppInterop version the loader now uses. Every native call passes its exception slot to IL2CPP.il2cpp_runtime_invoke by ref, but the runtime now declares that parameter as out. Several files also import the Il2CppInterop.Runtime.Runtime namespace, which these bindings probably no longer need. Until this is fixed the mod project cannot compile and nothing can be loaded. The wanted result is bindings that build cleanly against the current runtime and still behave exactly as before at run time.

Each wrapper method in this class follows the same pattern. It declares `nint exc = default(nint)` and builds an argument block, which is either null or a stackalloc of one pointer holding the IProtocolToken or the state machine. It then calls `IL2CPP.il2cpp_runtime_invoke(methodInfo, receiver, args, ref exc)` and passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The pattern appears in the constructors of the nested classes, the `<RefreshList>b__10_*` lambdas, the async state machine's MoveNext and SetStateMachine, RefreshList, RefreshPlayerCountText, the outer constructor, and the PlayerCount and PlayerLimit getters. The runtime now declares the fourth parameter as out. C# does not allow `ref` to be passed where `out` is expected, so every one of these call sites is a compile error.

The fix is to change `ref exc` to `out exc` at each call and nothing else. I could add a local helper or an overload that takes a ref and forwards it. That would leave the call sites alone, but it would add an indirection the bindings do not otherwise use. It would also make these files diverge from the rest of the generated surface, and the other binding files need the same one-word change anyway. Matching the runtime's actual signature is the honest fix.

The `default(nint)` initialisation on `exc` becomes redundant once the argument is out, because the callee must assign it. It is still harmless, and I leave it so that each call stays uniform with the others. The `using Il2CppInterop.Runtime.Runtime;` import does not appear to be used here anymore, since only `IL2CPP`, `Il2CppException` and the debugging and interop type namespaces are referenced. I drop it from this file and from the sibling files that carry it. Whether that namespace still exists in the current runtime deserves a quick check, but an unused import is worth removing either way.

The semantics must not move. The MoveNext and SetStateMachine calls still pass `il2cpp_object_unbox(...)` of the boxed state machine as the receiver, because the native method expects raw struct data. RefreshList still resolves through `il2cpp_object_get_virtual_method`, so subclass overrides keep running. Null argument arrays for parameterless methods stay null. The bool, ulong and int results are still read through `il2cpp_object_unbox(ptr)` only after `RaiseExceptionIfNecessary` has run. Since out only changes who must assign the slot, the runtime keeps writing zero or an exception pointer there, and the check behaves as before.

The same edit is needed across the other binding files. These include CustomBillboardMaterialTextureLookupCache, the DSP settings classes where the slot is named `intPtr` and typed IntPtr, and AlertStat, along with any further generated classes that call `il2cpp_runtime_invoke`. The reliable way to find them is to search the whole project for `ref` passed as the fourth argument, so no call site is missed. One of those files also imports `Il2CppInterop.Common.XrefScans` without using it, and that import can go as well.

A test should first pin down that the project builds against the current runtime with no errors at these call sites. At run time it should confirm that a native exception still turns into a managed one. Forcing a failure inside a wrapped method, for example calling one on a destroyed object, should throw rather than return garbage. It should also confirm that PlayerCount and PlayerLimit return sensible integers, and that an awaited RefreshList completes, which exercises the unboxed MoveNext path.